The Initialize-* model-builder cmdlets, including Initialize-LBServiceInstanceDetailPerStatus, reference the "Initialize" verb through the wrong PowerShell verb class. The module should build, and these commands should keep their existing names so scripts that call them still work.

Each builder class declares its verb as VerbsCommon.Initialize in its CmdletAttribute. In the PowerShell SDK, Initialize is a member of VerbsData, not VerbsCommon, so that reference probably does not resolve. The fix is to point the attribute at VerbsData.Initialize. I am not adding a literal "Initialize" string, which would bypass the SDK's approved-verb constants that the rest of the code relies on. The verb value stays "Initialize" and the noun, such as "LBServiceInstanceDetailPerStatus", is untouched. ConfirmImpact.None and the OutputTypeAttribute also stay as they are, so the public command name should not change.

The same mistake appears across the sibling builders: the LBService, LBServerSslProfile, Dns*, Discovery, flood-protection and ChildIpv6* commands. All of them need the same correction. While I am in the ChildIpv6 files, I will drop their unused Json and Util usings. A test should check that the module builds, and that Get-Command still lists Initialize-LBServiceInstanceDetailPerStatus with the Initialize verb and no unapproved-verb warning on import.